In the catalog manager's object accessors (GetObject, SetObject, ResetObject), the local holding the result of the unit's GetOffset is named byID. It is not an ID, and it is declared as an int, not a byte, so anyone reading these methods gets the wrong idea of what the index arithmetic does. Rename it so the name says what the value is. Behaviour must stay exactly the same.

Each of the three accessors calls m_pUnit.GetOffset(usMain), stores the result in an int named byID, and indexes m_dicObjects[usMain] with (byte)(ucChannel - 1 + byID). The name is misleading twice. The "by" prefix in this naming style usually marks a byte, but the variable is an int. And "ID" suggests an identifier, when the value is an offset added to the zero-based channel to find the sub-entry. A reader could easily think the channel is being combined with some object ID. I'll rename it iSubOffset. The "i" matches the int type under the same prefix convention, and "SubOffset" says it shifts the sub-index inside the per-main dictionary.

This is a pure rename. The expression, the cast to byte and the call to GetOffset stay as they are, so any wrap-around when the sum passes 255 behaves exactly as before. I'm not fixing that here. The lookup in ResetObject appears twice, and both uses must be renamed consistently. Other methods in the project may use the same byID pattern around GetOffset and still need checking so the naming stays uniform. A test should confirm that GetObject, SetObject and ResetObject return and modify the same entries for a given usMain and ucChannel as before.